When a social post's image or video opens in the media viewer, the title bar shows the item's internal name instead of the caption the author wrote for it. The viewer should show each feed item's caption, so people see the text that was attached to the picture or clip.

In MediaViewerManagerViewModel, the image-list branch and the video branch both set TitleText from selected?.Name. For social feed items, the author's text is not stored there. The post editor writes it into the item's "Media.Caption" field, next to Media.Date and Media.Place. So the viewer's header shows whatever Name happens to hold, which is probably a generated or file-like value. I'll read DataItemHelper.GetString(selected, "Media.Caption") in both places instead. I'll keep the ?? string.Empty fallback so an item with no caption, or a null selection, still gives a blank title and not null.

I considered falling back to Name when the caption is missing. I'm not doing that, because it would bring the meaningless name back. I still need to check that GetString handles a null selected item. The video branch already guards null before reading the source, so the caption read there may need the same guard. A test should open an image item and a video item that have captions and check TitleText. It should also check that an item without a caption gives an empty title.